Several result-grid builders under the Connectors.MSOlap80.AdomdInterop.QueryContext namespace, along with the QueryTableResult and QueryStaticResult classes, fetch their "Sums", "Difference" and "Dissipation" captions through an unqualified My.Resources.CubePlayerLocalization reference. From inside these namespaces that reference does not reliably reach the application's own localized resources. These captions label the fixed rows and columns of the totals in the cube player's result tables, so they have to come from the GarroTix localization resources. They must build and display the same way no matter which namespace the calling code sits in.

In the totals code paths (measures in rows, in columns, and in both), the fixed caption is passed straight into MeasuresInROWSsetFixedRows or MeasuresInCOLSsetFixedCols as My.Resources.CubePlayerLocalization.MENU_TABLE_RESULTS_DISPLAY_SUMS. This happens inside a With MyGridControl block, after BeginUpdate or Redraw = False and after merging is turned on. That string becomes the visible label on the "Sums" header cells. The data helpers that follow, MeasuresInROWSdataRight, MeasuresInCOLSdataBottom and the FullView variants, get their own literal style prefixes and "SUM". Those do not touch resources.

The fragile part is how VB resolves the name My. This code lives in a nested namespace, Connectors.MSOlap80.AdomdInterop.QueryContext. An unqualified My is looked up relative to the enclosing namespaces first, so it probably resolves to something other than the root project's My.Resources, or becomes ambiguous, depending on what else in the project or its references declares a My. The resource class I need is the one under the GarroTix root, so the reference should say so.

I'm qualifying each use as Global.GarroTix.My.Resources.CubePlayerLocalization and not adding an Imports alias at the top of each file. Global anchors the lookup at the true root, so no enclosing namespace can capture it. An alias would be one more name that could clash, and it would have to be repeated in every file anyway. Renaming or moving the namespace would be a much larger change than the lookup problem calls for. The resource keys themselves stay exactly the same.

The same pattern appears well beyond this one file. It shows up in the FullView builders that use Redraw = False and Call, in the QueryTableResult partials, and in QueryStaticResult, which uses MENU_TABLE_RESULTS_DISPLAY_DIFFERENCE. The dissipation builders use Z0012_DISSIPATION. All of them need the same qualification, or the project still has unqualified references that fail or bind wrongly. I should also search the project for any remaining bare My.Resources references inside these namespaces, since the same lookup issue probably affects them too.

The first check is that the project compiles with no ambiguity or unresolved-name errors in these files. Beyond that, a test should build a result grid for each layout: measures in rows, measures in columns, and both. It should assert that the fixed totals caption cell holds the localized "Sums" text for the current UI culture. It should do the same for the "Difference" and "Dissipation" captions. Switching the culture should change the caption, which proves it really comes from CubePlayerLocalization and not from a fallback.